The tree dump prints each active object's name and any label text, but nothing about slider state. On the Setting scene, the BGM, SE and Voice volume sliders look the same whatever their value. The dump should show each slider's current value so volume changes can be checked from the output.

Show currently prints an object's name, plus the text of its first Text component in quotes when that text is non-empty, with newlines escaped. It then recurses into active children. The Setting scene now builds three sliders whose onValueChanged handlers apply volumes. Their values never reach the output, so a run cannot show whether a slider moved or was initialised from saved settings.

I'll find a Slider on the transform the same way the Text is found, taking the first Slider among the components. When there is one, I'll append its value in square brackets after the name and any quoted text. Brackets keep it distinct from label text. Objects without a slider print exactly as before. The value goes through default float-to-string formatting, so a test should pin down the printed form, for example a slider at 0.5 showing " [0.5]" after its name.